In the cascade tree view model, the branches that handle tree types "2" and "6" both store the located camera node in a local named `tmp`. Readers have to trace each branch to learn that it holds the current camera item being expanded. The variable should get a descriptive name so the expand logic reads clearly. Behaviour must stay exactly the same.

In both the "2" and "6" cases, the code calls DeviceTreeFunction.GetCurrentCameraItem. Case "2" passes CameraItemCusDeviceTree and case "6" passes CameraItemCusGDDeviceTree, and both pass OrganizationDeviceItem. The result goes into `tmp`. If it is not null, the code sets IsExpand to true, and when its id is not "0" it calls ExpandTree with that id and treeType. The name `tmp` says nothing about the value, so I am renaming it to `cameraItem` in both cases. The same kind of cleanup is going through other files, such as `temp` becoming `previousCamera` and `slotVM`.

Each case body sits in its own braces, so the two declarations stay separately scoped. Reusing one name in both does not collide, and neither does keeping the shared logic inline. I could pull the repeated block into a helper, but that would change the structure. I want this to be a rename only. Every use inside each block has to change, including the null check, the id comparison and the ExpandTree argument. No behaviour changes, so no new test is needed. A build plus an existing check that cases "2" and "6" still expand the right node would cover it.